The startup helpers live in a namespace called `h.i`, which tells readers nothing about what it holds. The wrappers in the VSLab namespace that forward to it are hard to follow. That namespace should get a descriptive name so the forwarding code reads clearly.

Several VSLab types forward to the `h.i` namespace. The packages class in this file returns `h.i.Packages.InstallDir`, `InstallPackagesDir`, `UserPackagesDir` and `PackageStates`. `VSLab.Environment` forwards to `h.i.Environment`, and the static constructor of `VSLab.Synorexs` runs the class constructor of `h.i.Synorexs`. I want to rename the namespace to `StartupCode`, because these classes are the code run at startup, and that name says so. A `using` alias in each file would only hide the opaque name, so I rename the namespace itself and fully qualify every reference.

The `VSLab` namespace also has classes called `Environment` and `Synorexs`. That is why the references must stay fully qualified as `StartupCode.X` and not be shortened. I need to rename the namespace declaration and update every `h.i.` reference in this file, the Environment wrapper and the Synorexs wrapper. I still need to search the rest of the project for other uses. A build that compiles, plus a check that `InstallDir` and `PackageStates` return the same values as before, covers the change.